In the user-management example controller, creating a role with an empty name should not add a role. Today nothing prevents a blank role from appearing alongside real ones such as "Comptable" in the roles list. That clutters the list and makes role assignment ambiguous, so empty names need to be refused.

The test already calls CreerRole("Comptable") twice, which suggests the controller tolerates duplicate role names. An empty string is probably not rejected, though, so a role named "" could end up in the database and in ViewBag.Roles. I still need to look at what CreerRole does with its argument before it saves. The fix belongs in the controller: it should ignore or refuse a name that is empty, or probably also one that is only whitespace. This is safer than relying on the identity store's own validation, whose behaviour on an empty name I have not checked.

For the test, I add a CreerRole("") call next to the duplicate call. After Index runs, I assert that none of the values in ViewBag.Roles has Name equal to "". The existing checks stay in place: the "Comptable" role keeps exactly one user, IdDemo, and the role can still be removed from that user afterwards.